When the first-time location choice window opens, only the scene name is filled in. The rest of its content can be stale or empty. Separately, after the option list is cleared and rebuilt, a force refresh can still pick up entries that are being removed. The choice window should show complete, current data every time it opens, and a refresh should only ever touch the live entries.

Right now OpenWindow_Choose writes just the scene name from GameConfig.Scene.NameId[SceneId] into window/img_back/name and then shows chooseSceneUI. Anything else in that window keeps whatever it last held. Rather than add more one-off text assignments there, I want the open path to run a full load of the choose window's data, a LoadData_Choose routine. That way the name and every other field come from one place and stay consistent. I still need to check that this routine sets the name the same way the inline line did.

The clearing loop destroys every child whose OptionData.ID is not -99. Destroy is deferred to the end of the frame, so if RefreshForce runs in the same frame and looks children up by name, it can still find the doomed objects. Clearing child.name just before Destroy keeps those lookups from matching them, which is simpler than restructuring RefreshForce or switching to DestroyImmediate. A test should clear and then force-refresh in one frame, confirm that only new entries are affected, and confirm the -99 entry survives.